The storm event lookups in the rainfall loading support code cast the storm GUID to object before adding it to the selection filter. That cast pins every lookup to the untyped filter path, even when a Guid value could be passed straight through. I want these filters to take the GUID as it is, so storm events are selected the same way as other GUID filters, and so the lookups stop carrying casts that hide the value's real type. Behaviour should stay the same: each lookup still finds the storm row whose GUID field equals the given GUID.

Several methods in this file follow the same pattern. Each builds a FilterContextCollection and adds one condition: stormGuidField EqualTo stormEventGuid. It then asks the storm event group, through ISelectableManager, for matching element IDs and takes index 0 of the resulting HmIDCollection. One method instead takes the first storm in the group with that GUID, and its comment notes that the caller only gets there after the same GUID already matched a row. In every case the GUID goes into Add with an explicit (object) cast.

That cast matters for overload resolution. If FilterContextCollection.Add has an overload typed for Guid, or a generic one, the cast skips it and forces the object overload. The value is then boxed, and the comparison probably relies on whatever equality the untyped path uses. I am making the filter collection accept the GUID in its own type elsewhere, so these call sites need to drop the cast and let the compiler pick the typed path. If only the object overload exists, dropping the cast just lets implicit boxing happen, so the call still compiles and behaves the same.

I could keep the casts and add a conversion inside the object path that checks for Guid at runtime. That keeps the call sites noisy, though, and leaves the intent to chance. Removing the cast at each call site is the smaller and clearer fix. I change every occurrence in the file so none of the lookups uses a different path from the others. These are mechanical edits at the same spot in each method. Nothing else in these methods needs to change: the field, operator, sort context and the [0] index all stay as they are.

One edge case is the type of stormEventGuid itself. If it is declared as Guid, the typed overload applies. If it is a nullable Guid or an object somewhere, the overload choice could differ, so I check each method's parameter before relying on the new path. Another is ambiguity: if Add gains both a Guid overload and a generic one, a plain Guid argument must still resolve to exactly one. The indexing at [0] still throws if nothing matches. The comment in the first method says callers only reach it after a match, and I am not changing that assumption here.

Other callers of FilterContextCollection.Add that pass boxed GUIDs probably exist in other loaders. They still need a look so the whole project filters GUIDs consistently. The typed overload must also produce the same filter semantics the object overload did, so that no query is silently dropped or changed.

A test should build a storm event group with at least two storms that have distinct GUIDs. It should call each lookup with one of them and assert that the returned ID or storm matches that GUID, not the first row. A second test should cover the typed filter directly. It should check that a Guid passed without a cast matches by value, including a Guid instance that equals the stored one but is a separate copy, so it compares by value and not by reference.